The class-change handler still refers to old enum-based identifiers for the weapon type check, the hero-usage lookup in item data and the update-character-info protocol id. The rest of the client now uses shared constant holders for these, so the handler is out of step. It should use the same shared identifiers so the code builds and stays consistent.

When the class changes, the handler walks the inventory. It skips any item whose category is not the weapon handle category or whose type is not the main weapon type. For the rest, it reads the class that may use the item from the item data and skips items whose class differs from the previous one. Afterwards it runs the system quest check and sends an update-character-info protocol with the combat save type. Those three lookups still go through `eWEAPON_TYPE.MAIN`, `eITEM_INFO.Use_Hero` and `eNetworkProtocol.EProt_UpdateCharInfo`. Other managers such as MapMoveManager and PetManager now use `DataOffset` and `server.ProtocolGameServer`.

I am swapping in `DataType.EQUIP_WEAPON`, `DataOffset.EQUIP_CHAR` and `server.ProtocolGameServer.UPDATE_CHARACTER`; the last two holders are the ones those managers use. The category check against `eHANDLE_CATEGORY.WEAPON` and the save type enum stay as they are for now. I still need to confirm that the new constants carry the same numeric values as the old ones, since a mismatch would silently skip weapons or send the wrong protocol id. A test should change class with a main weapon of the previous class in the inventory. It should check that the weapon is updated and that the update protocol is created and sent.